In BattleMaster, the calls that flash the health vignette after a hit pass the player as a bare 1 or 2. That makes the code hard to read and easy to get wrong. Other menu and sound code is moving away from magic numbers, and this should name the player clearly, with no change in behaviour.

When cOne or cTwo takes a hit (lastHitType above zero), BattleMaster updates that side's health bar. It then calls battleHUD.Vignette with the literal 1 for player one and 2 for player two, along with IsPlayer() and the current health. A reader can't tell what those integers mean without opening the HUD code. Nothing stops someone passing 0 or 3, or copying the P1 block and forgetting to change the number. Elsewhere the same cleanup swaps magic indices for named values, such as SoundManager.UISfx and UIManager.BtnSel.

I'll pass Players.P1 and Players.P2 at the two call sites. Vignette's signature has to accept that type, which is probably a change in battleHUD that still needs a look. The other call sites of Vignette also need checking so none still pass an int. Any int-to-player mapping inside Vignette should keep P1 and P2 pointing at the same sides as before. A test should confirm that a hit on cOne still flashes the P1 vignette and a hit on cTwo the P2 one.